The test host sites a placeholder package instead of VSDPPackage, so tests run without the options page, factories, menu commands and event handlers that Visual Studio would have. Some tests lean on that gap. One checks that an option wrapper starts at its default when there is no DTE. Another fakes the first text view by calling VsTextViewCreated(null) by hand. The host should load the real package, and the shared-collection tests should check behaviour as it is with the package there, since the current checks only hold while the package is missing.

Today HostFixture calls Host.Load with a private empty HostedPackage, so ServiceProvider.GlobalProvider is set but nothing of VSDPPackage exists. In CommonTests, OptionWrapperStartsAtItsDefaultWithoutDteAndFollowsChanges asserts that VSDPOptions.CreateWrapper("NavigationBarHeight", 120) yields 120. The document-listener test asserts that DispatchMessage returns false while no view exists. It then sets up the listener by calling new DocumentListener().VsTextViewCreated(null) directly. Once the fixture loads Calvenex.VSDP.VSDPPackage, the "VSDP" options page is registered, so the wrapper probably takes its start value from DTE. The 120 expectation no longer describes the real behaviour.

For the wrapper I will compare Wrapper.Value with what Fixture.Host.DTE.get_Properties("VSDP", "VSDP").Item("NavigationBarHeight").Value reports. I won't hard-code a number, because another test may already have changed the page value. The rest of the test, setting NavigationBarHeight to 300 and seeing the wrapper follow, stays as it is. To get at the host, CommonTests takes HostFixture through its constructor, as xUnit collection fixtures allow.

For the listener, I'd rather open a real D source through Fixture.Host.OpenDocument than feed it a null view. I'll write a small module file to the temp directory and assert that it opens. That drives VsTextViewCreated the way Visual Studio would. The catch is ordering. The listener's setup is shared state, and another test in the collection may already have opened a D document. Then a node added earlier already has its filters, so the "false before first view" assertion would depend on test order, and I'll drop it. What still needs pinning is the part that holds either way: AddFilter returns true once and false after that, and after a view exists and a later node is added, the node added first dispatches GotoDefn and GoToFilter instances can be queried. I should also check that VSDPPackage's constructor and initialisation run cleanly under the test host.